Category menus and link trails render titles as raw markup. A category or link title containing "&" or "<" breaks the page or shows as markup instead of text. Nested menus also come out malformed, because most list items are never closed. Titles should display literally, and menus should have properly nested lists.

Today the `Recursive` menu builder writes each `item.title` straight into an anchor. After the loop over siblings it appends a single "</li></ul>". So in a list with several items only the last `<li>` gets closed, and child lists end up inside unclosed siblings. It also does `i++` before recursing but never undoes it. `i` probably tracks depth for the `break` check above, so it keeps growing across siblings instead of reflecting the real level. The trail builder with `dicFix` has the same raw-text problem with `keyValue.Value`.

My fix is to pass every title through `HttpUtility.HtmlEncode`. In the recursion, I decrement `i` and close the `</li>` right after each child's subtree, then close only `</ul>` after the loop. The generic breadcrumb in the data layer and the uploads file listing emit names the same way, so they get the same encoding. The `href` values still go out unquoted, and I'm leaving that alone here. A test should check that a title like "R&D" renders as "R&amp;D", and that a two-level menu has balanced `li` and `ul` tags.